Tapping the dragonfly while it is turning toward a new point starts another turn on top of the first, so several turns and flights can run at once and it jitters or heads off wrongly. Tapping before the grow animation has finished also fails, because no path exists yet. Taps in both situations should simply be ignored.

Right now the tap handler returns early only when `_inMoving` is set. That flag is set only after the rotation loop finishes, just before the flight begins. During the 0.25-second turn nothing blocks a second tap, so `NextDestination` runs again and starts a second turn and flight while the first is still going. `NextDestination` also calls `_path.GetNextPoint()` without checking `_path`. `_path` is probably assigned only once the grow animation ends, so an early tap hits a null reference.

I'll add an `_inRotating` flag. It is set when the turn begins and cleared once `endRot` is applied, and the tap handler checks it alongside `_inMoving`. Setting `_inMoving` earlier would also block the taps, but other code probably reads it as meaning "flying". Keeping the turn as its own state is clearer. For the null path I'll add a guard inside `NextDestination` so every caller is covered, not just the tap handler. A test should show that a tap during the turn or before the path exists leaves position and rotation unchanged, and that a tap after landing still works.